Several local variables in the address form code have names that misstate what they hold, so readers misread the logic. In the hotkey registration path the failing key sits in a variable called `fail`. In the text-box context menu handler, the flag that decides whether "Rückgängig" is enabled is called `isEditable`, although it records whether an undo is possible. Related spots elsewhere in the project carry similar misnamed locals. I want these names to say what the values actually are, with behaviour left exactly as it is, so the next person touching these handlers isn't misled.

In the hotkey registration failure branch, `_settings.GlobalHotkeyKey!` is stored in a local named `fail`. That value is compared against `_lastFailedHotkey`, assigned to it, and interpolated into the warning text as 'Strg + Alt + {fail}'. The name reads like a boolean or an error object, but it is the key letter that could not be reserved. In the context menu opening code, `isEditable` starts false and is set from `textBox.CanUndo` or an `EM_CANUNDO` query via `NativeMethods.SendMessage`, or for an editable ComboBox from the same message alone. It then drives only `undoTextBoxMenuItem.Enabled`. Editability is a different property, because a text box can be editable with nothing to undo, so the name invites someone to reuse the flag wrongly.

I'm going with `failedKey` and `canUndo`. `canUndo` mirrors `TextBoxBase.CanUndo` and the message name, which makes the intent obvious next to the comment saying the undo item is available only when there is a change. I considered dropping the local in the hotkey branch and reading `_settings.GlobalHotkeyKey` each time, but the lambda passed to `InvokeAsync` runs later. A captured local keeps the text tied to the key that actually failed, even if the setting changes in between, so I keep the local and only rename it. For `canUndo` I leave the dual check alone, the managed `CanUndo` ORed with the native query, so the enable logic stays identical.

The same cleanup belongs in the neighbouring code. In the document list code, `Add2dokuListView`'s `sortAndSave` parameter only controls sorting, so it becomes `sort`. Probably any callers that pass it by name need checking, though positional `false` calls are unaffected. In the linked-address dialog, `street` holds `cbOrt.Text`, which is the city, and `resLbl` is the " in …" suffix; these become `city` and `inCity`. In the grid-selection code, `idColumn` holds the first visible column, not an ID column, and the comment there already explains that choice, so it becomes `firstVisibleColumn`.

Since these are pure renames of locals and one parameter, there are no edge cases in behaviour. The points that need care are the string interpolation in the warning message and the closure capture, where both uses have to be renamed together or the build breaks. Tests should pin down what stays fixed. A repeated registration failure for the same key shows the warning only once. The message text still names the failing key. The undo menu item is enabled only when an undo is possible, for both text boxes and editable combo boxes.